When the external VPU port dialog opens, it should show the port's current direction, initial value and array-size state. Changing the direction should enable Apply, and pressing OK should store the new direction on the port. Today the dialog's panels are probably not connected to the port's data.

The dialog keeps a port wrapper in vpuPortEntityWrapper and has a vpuPortBindingSource plus three panels: direction, initial value and array size. Nothing in this class connects them, so the panels probably have no DataObject. That would leave them empty, and a direction change would never reach the port or activate Apply. The base dialog offers a SetDataBinding hook, which is probably called once the entity is known. I will override it rather than wire things up in the constructor, because the wrapper may not exist yet when the constructor runs.

The hook may run more than once. I guard on the wrapper being non-null and on the binding source not already pointing at it. That way ActivateApply is subscribed to DataChanged only once and the data sources are not reset for nothing. A null wrapper leaves the dialog unbound and does not throw. The test should open a port whose direction is Output and check three things: the direction reads "Output", the initial value reads "0.5", and the array-size panel is disabled. It should then pick Input, press OK, and assert that the port's Direction is Input.